In the dictionary of object-evidence headers, enlarging or maximising the window breaks the layout. The headers grid spreads over the features grid beside it and hides it, while the Close button stays stranded mid-window. Both grids should stay side by side and the buttons should stay at the bottom-right corner.

The form lays out two grids with the Siatka helper: gridNaglowki at 8,8 and gridSzczegoly at 486,8. The buttons go through Przycisk at fixed positions along the bottom. Both grids are probably anchored on every side, so when the form grows, each one stretches to the right. gridNaglowki sits higher in z-order, so it ends up covering gridSzczegoly. The buttons keep the default anchor and stay where they were while the form grows around them. I could rework the form around a SplitContainer or change what Siatka does. But Siatka is probably shared with other forms, and changing it there could break their layouts. So I'll override the anchors on this form only.

gridNaglowki gets Top|Bottom|Left. It stays at its fixed width and grows only in height, and gridSzczegoly takes up the extra width. btnOk and btnZamknij get Bottom|Right. btnOk is hidden, but I'll anchor it too so it lines up if it is ever shown. The test should open the form, resize it to 1400×900 and then check three things: the two grids don't intersect, the features grid is still inside the window, and Zamknij's right edge is not to the left of the features grid's right edge.